The helpers that business classes use to describe their fields and lookup tables are called different things in different modules: some call `FieldManager.AddField`, others `FieldManager.MakeFieldInfo`. `TableManager.AddTable` suggests it only attaches a table, when its caller passes a caption such as "Unit" or "LockUser" alongside the table name. The inconsistent, misleading names make the business layer harder to read and to keep consistent. The wanted outcome is one descriptive name per helper, used everywhere, with each class behaving exactly as it does today. Unused namespace imports should go too.

In this accounting catalog class, LoadFields builds FieldCollection from four calls to `GARRERIAMain.FieldManager.AddField`, for IsLock, IsDefault, TimeLock and TimeUnlock. Each call passes the table name, the column name, a DbType, and a fourth argument written as `(0 != 0)`, which is simply false. Why it is written that way is unclear, but the comment above it says the flag is false for every field here, so I keep it exactly as is. ExcludedFieldList stays "IsLock IsDefault". LoadDm adds Dm_Unit1, Dm_Engine and Dm_User through `TableManager.AddTable`, and only when `DataSet.Tables.IndexOf` returns -1. RefreshDm reloads Dm_Unit1 and Dm_Engine without that check and leaves Dm_User alone.

The problem is the names, not the behaviour. `AddField` reads as if it changes something in FieldManager, yet the caller takes the returned FieldInfo and adds it to its own collection. Other modules reach the same thing through `MakeFieldInfo`. Those modules are moving to `GetFieldInfo`, so this class should follow, since that name says it hands back a descriptor. For tables, the caller supplies a caption ("Unit", "Engine", "LockUser"), so the call probably loads a lookup table with display text. `LoadLocalizedTable` says that better than `AddTable`. I am assuming here that the caption drives localized display, and I still need to confirm that in TableManager.

Another route would be to keep the old names as obsolete wrappers that forward to the new ones. That would let modules move one at a time. But the other modules are already being updated together, so the wrappers would only leave two names in use. I rename directly at every call site. The arguments stay the same, so the signatures must match. I still need to check that the renamed methods keep the same parameter order and return types (FieldInfo and DataTable).

The `GARRERIA.Base.Controllers` import goes away. Nothing left in the visible code seems to use it, but I need to build to confirm no other type in this file depends on that namespace. The main edge case is RefreshDm. It calls the loader on tables that may already exist in the DataSet. Whatever AddTable did then, replacing the table or merging rows, LoadLocalizedTable has to do the same, or RefreshDm and LoadDm's guard will behave differently. That needs a look in TableManager before I trust the rename as pure. The dm locals are assigned and never used, which I leave as is.

A test should pin down that FieldCollection still holds the four fields in the same order with the same DbTypes and a false fourth flag. It should check that LoadDm leaves existing Dm_Unit1, Dm_Engine and Dm_User tables alone while adding any that are missing. It should confirm that RefreshDm reloads only Dm_Unit1 and Dm_Engine, and that ExcludedFieldList is unchanged.